The parameter names in TrapShowManager's animal-adding methods are cryptic. AddAnimal takes a Wuping called `bt`, the same name that AddAnimalStay uses for a BuildThing. Both methods use a bare `p` for the position. Anyone reading or calling these methods has to guess what the arguments mean. The names should make clear which argument is the trap item and which is the position, and behavior must stay exactly the same.

AddAnimal currently takes `Wuping bt, Vector3 p, Dictionary<Wuping, int> anis`. It returns early when `bt.isTrap <= 0`. Otherwise it scans `this.traps` for an entry whose `trapType == bt` and appends a new `TrapShowPosAndNum(p, anis)` to that entry. If none matches, it creates a new `TrapShowing(bt)`, adds it to the list and appends the position there. AddAnimalStay takes a real `BuildThing bt`, checks `bt.type` against `BuildThingType.ProverbyTrap`, and forwards a `logicWuping` together with `p` to AddAnimal. Using `bt` for a Wuping in one method and for a BuildThing in the next is misleading, and `p` says nothing. I'll rename the Wuping parameter to `trap`, since it is the trap item being shown, and rename `p` to `pos` in both methods.

I'm keeping `bt` in AddAnimalStay because there it really is a BuildThing, and `anis` stays as it is. This is a pure rename: no comparisons, early returns or list operations change. Callers pass arguments by position, so they need no edits, unless some call site uses named arguments like `bt:` or `p:`, which I should search for. There is no new behavior to test. Existing behavior is enough to pin down: a known trap adds a position to its existing TrapShowing, a new trap creates one, and a Wuping with `isTrap <= 0` is ignored.